The audio probe test stops the audio run after only a couple of ticks, so it never shows that the game's sound playback actually acquires a slot. We want the test to let the probe run long enough, and to confirm from the journal that a slot was acquired. Without that, a regression in audio playback would go unnoticed.

Today AudioProbesAndTheGameSoundNullTest runs "/xiva audio", waits "tick 2", then stops. That checks the chat announcements and the later gamesound null messages, but the only journal assertion is the "[gamesound] unavailable: " line. Nothing confirms that PlaySound ever got a slot, so a broken playback path would still pass. I believe two ticks is probably too short for the probe to reach a playback attempt at all.

I will raise the wait to "tick 95" before "/xiva audio stop" so the probe has time to play. I will read PluginJournal.Read() once into a local and assert on it twice: once for "[audio] PlaySound acquired a slot at " and once for the existing gamesound line. I match only the message prefix, because the slot detail that follows will probably vary. The probe code has to log that line when a slot is acquired, and I still need to confirm that it does. I also need to check that 95 ticks is enough and that the probe does not finish on its own before the stop command, which would change the chat output.